VISAShell treats registry key names as case-sensitive, but the registry itself ignores case. If DefaultAction names an existing command with different casing, it gets reset to OpenWebpage. A SupportedModels subkey stored with other casing is also missed, so that command matches every model. Lookups should respect the registry's case-insensitivity.

Two places take GetSubKeyNames(), wrap the result in an ArrayList, and call Contains. Contains compares with exact string equality, but registry key names are case-insensitive. When UpdateVISAShell checks DefaultAction, a value like "interactiveio" fails against a subkey named "InteractiveIO". The check then overwrites DefaultAction with "OpenWebpage", even though the command exists. In the command-reading loop, a subkey called "supportedmodels" is skipped the same way. models stays null, and the command wrongly applies to every model.

I'll stop comparing names and just call OpenSubKey, checking for null. That uses the registry's own lookup rules and saves the name enumeration. For SupportedModels, the key I open is the one I read from, so the separate existence check goes away. An empty DefaultAction still has to reset first, before trying to open it. The ArrayList import may now be unused here, which is worth checking. A test should confirm three things: a default naming a deleted command still resets to OpenWebpage, an existing default is kept, and models are read from SupportedModels.